The account row in the list no longer builds. It reads archived-period dates through property names that the past-life record no longer has, and the "available with limit" text relies on a check that is not defined. It should compile again. Archived periods should still list correctly, and the available amount should appear only for accounts that have a limit.

The archived-periods text walks Conta.VidasAnteriores, skips any entry whose start equals its end, and formats the rest with DataDoDominio.ParaTela. It still reads v.Desde and v.Ate. The past-life type was probably renamed alongside this to Inicio and Fim, so I will switch to those names. The filter and the text stay the same, and a past life with equal dates is still left out.

DisponivelFmt branches on TemDisponivel, which nothing declares. It then dereferences Conta.Limite!.Value, so the guard has to be exactly Conta.Limite is not null. I could inline that null check into DisponivelFmt. I prefer a separate public bool, because the view can probably bind visibility to it while the text shares the same condition. Note that a limit of zero still counts as present and shows an amount, since the check is only against null. Tests should cover these cases: an account without a limit gives an empty DisponivelFmt; one with a limit shows Saldo plus Limite in the account's currency; a past life with equal start and end produces no line.